When a construction part sits under a scaled parent, the grabbed copy that spawns for carrying ends up at the wrong height at the parts spawn point. Every part, scaled or not, should appear resting at the same spot so grabbing works consistently.

In ConstructionManager, the grabbed part is instantiated at PartsSpawnPoint and then lifted so the bottom of its bounds sits at the spawn height. Only afterwards, just before the placed part is deactivated, does it get localScale set to the placed part's lossyScale. A freshly instantiated copy has no parent, so it carries only the original's local scale. For a part under a scaled parent, the lift is therefore computed from bounds that are too small, and the real size is applied only after the part has already been positioned. The simplest fix is to apply the world scale right after Instantiate and before any bounds-based positioning. Adjusting the lift math by a scale factor would repeat what the transform already does.

For the game test, I'll parent Part01 under a new object scaled by 2, leaving Part00 unscaled as the baseline. Before each grab, I'll assert that PiecePointer is near (15, 0.5, 100), which the pointer probably reaches by following the spawned part. That checks both parts, so the scaled case must line up with the unscaled one. The rest of the carry, place and final-flight flow should stay as it is.